The three tiebreak methods in the Score script each declare two local integers that copy the current point counters and then set them to zero when a tiebreak ends. Nothing ever reads these locals, so they only add clutter and likely produce compiler warnings about values assigned but never used. Please clean this up so the tiebreak scoring is easier to read and maintain. Scoring must stay exactly as it is: when a tiebreak ends, the displayed points, counters, set games, set flags and set tallies must come out the same as today.

Right now tiebreak1, tiebreak2 and tiebreak3 each start by copying Dentro0.counter0 and Dentro1.counter1 into locals. tiebreak1 and tiebreak2 call them temp24 and temp25, and tiebreak3 calls them temp25 and temp26. Each method then builds punto0 and punto1 from the counters and checks the win condition. A player needs at least 7 points and a lead of at least 2, which the code expresses as the opponent's count being less than or equal to the leader's count minus 2. When that holds, the block resets the display strings to "00", zeroes the two locals, zeroes the real static counters, sets the relevant game field to 4, clears tiebreak, and adjusts the set flags and the setn tallies. tiebreak1 and tiebreak2 also call onserve().

The locals do nothing. They are written when they are declared, written again with zero inside the winning branch, and never read. The assignment that actually matters is the one to Dentro0.counter0 and Dentro1.counter1. The odd naming, with temp25 meaning the first counter in tiebreak3 but the second in the other two, makes this harder to see and suggests they were meant to carry some state. They don't. They are method locals that vanish on return.

So I will delete the declarations and the two zeroing statements in all three methods and leave the rest of each branch untouched. One alternative would be to give the locals a real job, for example reading both counters once into locals and using them in the comparisons so each method sees a consistent snapshot. That changes which values the conditions use, though. If anything, such as the first branch's reset, changes the counters between the two ifs, the second check would behave differently. Today the second if reads the counters fresh, and after the first branch fires they are already 0, so the second branch cannot fire. I want to keep that exact behaviour, so dropping the dead locals is the smallest change that matches the request.

Edge cases to keep in mind: both ifs are independent and not joined with else, and I am keeping it that way. The first branch zeroes the counters before the second condition is evaluated, so at most one branch fires per call. The setn toggling in tiebreak2 and tiebreak3, setting the tally to 2 if it was 1 and otherwise to 1, stays as it is. tiebreak3 still does not call onserve() and does not set a next-set flag, and I am not changing that either. The brace layout at the end of tiebreak3 has the method's closing brace on the same line as the second if, followed by another brace on the next line. I am keeping that structure so the class still closes in the right place.

Nothing else in the file should need to change, because these names were local. I should still search the project for temp24, temp25 and temp26 to confirm no field with the same name was being shadowed. If one exists, removing only the declarations would quietly make the code refer to it. Because nothing reads these names after the change, that risk seems small, but it is worth a quick check.

A test should drive each tiebreak method with several counter pairs. At 7–5, the player-0 branch should fire, with the game field set to 4, setn updated, tiebreak false and both counters 0. At 7–6 neither branch should fire and the display strings should be " 7" and " 6". At 5–7 the player-1 branch should fire. The results should match what the current code produces, and the build should no longer warn about unused assignments in these methods.